On the Schedule FAF page, a user who leaves one of the day-count boxes empty and fills in the other should still be able to save. The empty box should be stored as empty, and the filled one should keep its value. A regression test should pin this down.

This change only adds a test. It does not touch the form code, so the fix itself is either somewhere else or still needs a look. The test opens EVSATRASchFAF through Program.CreateWindow on a new return. It clears txtMaNodaysLessProp, sets txtMaNodaysUseProp to 120, and clicks cmdJALVOTIXSaveandContinue. After Settle, it reads ma_nodays_less_prop and ma_nodays_use_prop from ma_sch_FAF. The likely risk is that the save path parses every day-count box as a number. An empty box would then throw, block the save, or be stored as zero or with the wrong type.

I follow the same pattern as the neighbouring tests: Find by control name, PerformClick on the UltraButton, then query through XMLFormConnect.XMLQuery. The assertion joins the first row's ItemArray with a pipe and expects "|120". That means the empty box has to come back as empty (an empty string or a null), not "0", and the other value must be saved unchanged. Disposing the form at the end keeps this test from affecting the others.